The string-table accessors that the look-and-feel persistence code uses, and a few used at startup and in export, have meaningless names like bam, ban, adv, ahi and xc. Reading the load and save routines, you cannot tell which string is the settings folder and which is the file name. I want these call sites to read clearly, with no change in behaviour.

Today the look-and-feel load and save paths both resolve the application data folder. They call CreateSubdirectory with StringTable.bam() and combine the result with StringTable.ban() to get the settings file path. The comment on load already explains why calling CreateSubdirectory every time is fine. The accessor names, though, don't say what the strings are for. I'm renaming them on StringTable to GetLookAndFeelFolderName and GetLookAndFeelFileName. Each method body stays the same: the same CachedStrings index and the same Decode arguments. The returned values, and so the folder and file on disk, can't change, and existing users' saved settings still load.

A rename only compiles if every caller moves with it. So the same pass covers the other opaque accessors in that block: culture name, default currency, the discount node names, the debug switch and the error caption. I'll update their callers in startup, the project info defaults and the totals node removal. I'm not touching what the strings contain. A useful check is that the settings path built after the rename matches the one built before, and that a save followed by a load still round-trips the skin name, style and XP theme flag. I'll also search the whole project for any remaining references to the old names.